In the login browser's settings menu, the Export item opens the login import dialog, and the Import item opens the export dialog. Users who try to back up their logins get asked to load a file instead, and the reverse. Each menu item should open the dialog its label names.

In the designer setup for LoginBrowserView, exportStripButton has its Click event wired to OnImportLoginsStripMenuButtonClick. importStripButton is wired to OnExportLoginsStripMenuButtonClick. The names, sizes and text lookups are correct, so each item shows the right label but runs the other item's action. The handlers themselves are probably fine, since their names match what they should do. The fault is only in the cross-wired subscriptions. The fix is to swap the two handler names in the event hookups. Renaming the handlers or swapping the labels would leave names and behaviour out of step.

The test should click each item through the browser and check which form opens. Clicking exportStripButton should open ExportLoginsForm, and clicking importStripButton should open ImportLoginsForm. Since the dialogs are modal, a timer has to find and close the open form so the test can go on.